Two special-ammo behaviours have no test coverage. Chain lightning should jump from the struck spot to at most four nearby enemies, dealing its bolt damage to each and leaving any extra enemy untouched. A homing arrow should curve toward an enemy that is off its flight arc and hit it. Separately, the game-over test should prove that the player actually died before it checks that special ammo was unequipped.

I want tests that pin down how many enemies chain lightning reaches. After pressing K, I find where a 20° shot lands and place five enemies just past that point. They sit 2 apart in x and alternate ±2 in z, so all of them are plausibly in range. After waiting, exactly four should be at 120 minus the bolt damage, and one should still be at 120. I read the bolt damage from specialBulletList[1].Damage[1] rather than hardcoding it, so tuning the number won't break the test. Exact float equality is fine here because these are integer damages subtracted from 120. The chain code is outside this file and still needs a look to confirm the hop cap and range match what the test expects.

For homing, I put the enemy at (6, -15, 25) from the player, press F5, and fire at 0°. The enemy is deliberately off that arc, so only steering can produce a hit within 2.5 s. I use the arrow's own Damage value. The existing game-over test only checks that the bow reverts to Bow_main. Asserting that HP is 0 stops it from passing when the O presses never actually kill the player.